Fix the soap lather and sound in the hand-washing scene. Today the soap sound plays only when sound is switched off, which is the reverse of every other script in this set. Rubbing soap on the right hand shows the bubbles but never thickens them, unlike the left hand. The sound also cuts out whenever the sponge leaves the right hand, even while the left hand is being soaped. Both hands should behave alike, the sound setting should be respected, and the sound should stop only when the soap is off both hands.

In MessageReceived, both the left-hand and right-hand soap branches start the AudioSource only when AppController.IsSound is false. That is the inverse of the other scripts, and the existing comment already admits it. So the fix is to test IsSound directly in both branches. In the right-hand branch, the block guarded by bubblecolor.a < 0.5f logs the alpha and reapplies the colour to bubblerendrer, but it never raises the alpha. Right-hand soaping alone therefore never thickens the lather. I add the same 0.01f step the left hand presumably uses, with the same 0.5f cap.

The stop logic is the subtler part. The audio stop hangs off the else of the sponge/right-hand intersection check. Any frame where the sponge is not on the right hand kills the sound, including while soap is actively on the left hand. The natural alternative is to move the stop into the soap branches. But the sound belongs to the soap, so the clearest rule is that the else stops the sound only when the soap intersects neither hand. That way the sponge-on-right-hand path keeps its current alpha handling untouched, and soaping either hand keeps the sound alive.

Edge cases: when the sponge is on the right hand, the else never runs, so the sound is not stopped there. That matches the old behaviour for that frame. Tests should pin down several things. The sound plays with IsSound true and stays silent with it false. Repeated right-hand soaping raises alpha until it reaches 0.5. The sound keeps playing during left-hand soaping with the sponge away. It stops once the soap leaves both hands.